The survival node controller has noisy, redundant code. A bool local is given a throwaway `new bool()` value before the switch assigns it, and the coin reward label is built through a chain of pointless string casts. Clean these up so the code reads plainly, without changing the text or lock behaviour players see.

Right now `Locked` is declared and immediately assigned `new bool()`, which is just false. The switch on `nodeType` is meant to decide the real value. I still need to check that every path, default included, assigns `Locked` before it is read. If any path doesn't, the C# compiler's definite-assignment check will flag it once the dummy initialisation is gone. That is useful, because then a silent default of false was hiding a gap.

The `Count.text` line wraps each concatenation step in a `(string)` cast. Concatenation with a string operand already produces a string, so one flat expression gives the same "+50\nCoins!" style output from `CoinValue`, `LocCoins` and the "!" suffix. The `(int)` cast on `LocationIndex` in MissionManager is the same kind of noise, assuming that field is already an int.

A test should check that the label text is unchanged for a given reward and that locked and unlocked states still match for each node type.